Parameter and local names in the list fragment's click and scroll handlers are misleading. The override uses suffixed names (lValue, vValue, idValue) instead of the base signature's names, and the scroll handler calls the list view "cell". Rename them for readability without changing behaviour.

The OnListItemClick override names its parameters lValue, vValue and idValue, which match neither the base method's names (l, v, position, id) nor the style of position beside them. In the scroll handler, the sender is cast to AbsListView and stored in a variable called cell. That reads as if it were a single row, when the code then takes ChildCount and GetChildAt(0) from it to decide whether the list is scrolled to the top. Both are purely naming problems. The logic is fine: the click sets v.Selected and updates the adapter's selected position, and the scroll handler enables Refresher only when the first child's Top is 0 or there are no children.

I'll rename the click parameters to l, v and id to match the base signature, and rename cell to listView. C# overrides don't bind parameters by name, so callers are unaffected, though it's worth checking for any named-argument calls. The redundant null check inside stays as it is, so this remains a pure rename with no behaviour change. Nothing new needs a test. Existing behaviour (selection on click, refresher enabled only at the top of the list) should still pass.